The tests that start the app with particular settings write their own minimal config file. That file holds only a broadcast address and the test's settings, so these runs differ from the config the app actually ships with. The same class also has its own wait-for-exit loop. Other test classes need the same kind of setup, with their own home folder and config. I want one shared way to start the app with a few settings laid over its real config, and one shared way to wait for it to end.

Right now StartWithConfig writes a temp XML file containing only interface.broadcastaddress set to 127.0.0.1 and the test's settings. It starts the app with --config, waits for "Backend initialized", and deletes the file in a finally block. Exits polls HasExited every 100 ms for up to 30 seconds. Because the config is built from scratch, each run drops every other value from the shipped Assets/config.xml. That makes these tests an unfair picture of a real start. These helpers are also private to this class, while another class already keeps its own NewHome. So the home-folder and config logic belongs in AppProcess. There, a fresh home gets a config.xml that loads the base config, sets or adds each given element, and is owned and cleaned up with the home. Waiting for exit becomes a single process.WaitForExit(30000) instead of a sleep loop.

A few things still need a look. Overlaying with SetElementValue keeps an existing element in its place in the base file and only appends new ones. So the comment in the quit test, which says closewithinterface comes before windowmode, depends on their order in the shipped config, and I should check that it still holds. The old file forced the broadcast address to 127.0.0.1, and the tests no longer pass it, so I need to see what the base config sets there. The two quit tests should keep pinning the behaviour that matters: the app exits within the wait, and in the first test it logs "task removed: the app quits".